Three section comments in the receipt-rendering code (the CF-E-SAT barcode, the cancelled CF-E-SAT barcode, and the cancelled CF-E-SAT QR code) carry a "(finalizado)" tag. It looks like a leftover work-in-progress status marker, not documentation. It should come out so the comments just label each section and do not suggest the others are unfinished.

The rendering routine splits into sections, each introduced by a Portuguese "GERANDO ..." comment. Three of them end in "(finalizado)": the CF-E-SAT barcode section, the CF-E-SAT-CANCELADO barcode section, and the CF-E-SAT-CANCELADO QR-code section. These tags were probably used during development to track progress. Now they read as noise, and because only some sections have them, a reader may think the untagged sections are still incomplete. That is misleading, since the tag tells nothing about how the code actually behaves.

The fix is to strip the suffix and keep the rest of each comment unchanged, so the section labels stay and still match the neighbouring headers. I am not rewording or translating the comments, and I am leaving the Code 128 subset C note alone because it explains a real constraint. Nothing executable is touched: the Encode calls, the JPEG saves and the Base64 conversions stay exactly as they are. No test is needed, because the change affects comments only. A build is enough to confirm that nothing else moved.